The interop wrappers are hard to read because of redundant casts and temporaries. Static field reads pass `(void*)(&result)` when `&result` already converts to `void*`. Null checks compare against `(IntPtr)0`. Calls with no arguments declare a `void** args = null` local just to pass it on. The code should read plainly and behave exactly as it does now.

In GJK, each static property getter (p_Distance, p_SolveDistance, p_GetSupportingVertex, MaxIterations) declares a local and passes `(void*)(&result)` to `il2cpp_field_static_get_value`. The parameter is probably `void*`. In an unsafe context, any pointer such as `&result` converts to `void*` implicitly, so the explicit cast adds nothing. Dropping it leaves the same call and the same bytes copied into the local.

Other wrappers share the pattern, so I apply the same cleanup there. `(IntPtr)0` becomes `IntPtr.Zero`. `(void*)(IntPtr)` collapses to `(void*)`, since `Il2CppObjectBaseToPtr` already returns an IntPtr. `*(T*)(void*)unbox(...)` loses the middle cast. Parameterless `il2cpp_runtime_invoke` calls pass `null` straight away instead of through an `args` local that is always null.

One point needs checking: none of these edits may change overload resolution. If `il2cpp_field_static_get_value` or `il2cpp_runtime_invoke` had a second overload, a bare `&result` or `null` could bind differently or become ambiguous. A clean build answers that. Existing tests that read these static fields and invoke constructors should pass unchanged. That pins down that values read through `&result` match the old behaviour and that null pointers still map to null wrappers.